The access layer does not build cleanly: the name `Exception` is now ambiguous in several files. It can mean `System.Exception`, the project's own `torneTec.Common.XILAPIAccess.Exception` namespace that holds the error codes, or the XIL API enum namespace that the layer opens. In the capture code, the checks for a fatal fetch-result failure and for unsupported sub-element measurement must keep referring to the project's error codes. This matters because the fetch-failure message and the `APIException` thrown for sub-element signals depend on those codes.

The capture code sits in `torneTec.Common.XILAPIAccess.Access.Capture`. It compares `exceptionFetchResult.ErrorCode` against `FatalFetchResultFailed`, and it throws `APIException` with `SubElementMeasurementNotSupported` when `apiInfo.SupportSubElementMeasurement` is false and `TaskInfo.IsHardwarePolling` is false. Both codes are spelled `XILAPIAccess.Exception.ErrorCode`. That partial qualification depends on `XILAPIAccess` resolving to the project namespace from inside `Access.Capture`. It is probably fragile or ambiguous now that more namespaces and types come into scope, though I still need to check exactly what the compiler binds it to. The bare `Exception` is resolved by walking outward through the enclosing namespaces. It reaches `torneTec.Common.XILAPIAccess.Exception` before any using directive at the file level is considered, so I can write `Exception.ErrorCode`.

Other files in the layer use `Exception` to mean the CLR type. There, each namespace block gets a local alias, `using Exception = System.Exception`, so that their catch clauses keep meaning `System.Exception`. This file is different: it needs `Exception` to mean the project namespace. So it must not get that alias inside its `Capture` namespace block, because the alias would then capture `Exception.ErrorCode` and break it. I still need to check whether this file also catches or names `System.Exception` anywhere. If it does, those places need the fully qualified `System.Exception` rather than an alias.

I prefer the short form over a fully qualified `torneTec.Common.XILAPIAccess.Exception.ErrorCode` because it matches how the rest of the file reads, and namespace lookup makes it unambiguous here. Behaviour stays the same. A test should pin three things down. First, the project builds. Second, a fetch result carrying `FatalFetchResultFailed` shows the fatal fetch message. Third, both the matrix-element and the vector-element signal paths throw `APIException` with `SubElementMeasurementNotSupported` when sub-element measurement is unsupported and hardware polling is off.